The limit-up strength plugin keeps a second private date field next to SelectedDate. SetDate writes both, and a comment describes them drifting apart after a feed restart in a docking layout. Drop the leftover duplicate date state so only the selected date remains.

SetDate currently writes the incoming value to both SelectedDate and a private Date field, then calls base.RestartDataFeed. The comment says the restart re-reads the date and that in a docking layout StartDataFeed sets SelectedDate to the local current date, while Date keeps the value passed in. So two fields can disagree after a restart. In the parts of the class I have open, nothing reads Date, but I still need to search the rest of the class before deleting it. If nothing reads it, the field is dead state that only feeds a misleading comment.

I plan to remove the field and its assignment and cut the comment down to the SelectedDate behaviour. I'm not changing how the docking-layout restart overrides SelectedDate, because that is a separate question. Nothing else in the file should need to change. A test should check that SetDate sets SelectedDate and calls RestartDataFeed exactly as it does now.